The meteor spawn in the boss-rush controller still uses leftover naming and a redundant explicit cast on the instantiated prefab. It should read consistently with the rest of the codebase's cleanup, using descriptive names and no needless casts, so it is easier to maintain. Gameplay must stay the same.

When the random roll falls under `probability`, the spawn code instantiates one of the world's two meteor prefabs, picked from `GameController.Data.meteors` at `_world * 2` or `_world * 2 + 1` because the integer upper bound is exclusive. It parents the meteor to this transform and moves it to the player's x at the top edge of the camera, 0.1 below `orthographicSize`, keeping its own z. Then it activates it. The result goes into `cloneM` through an explicit `(Meteor_CS)` cast. The generic `Instantiate` probably already returns `Meteor_CS` when the array is typed that way, so the cast adds nothing. The same cleanup is being done across the boss and enemy scripts, where the `cloneB` local gets a descriptive name and `as GameObject` or `(GameObject)` casts are dropped.

I rename the local to `meteor` and remove the cast. I leave the index range, the position math and the activation alone. That keeps the change purely cosmetic, and behaviour is identical. The one thing to check is that `meteors` is really typed as `Meteor_CS[]`. If it is typed as a base `Object` array, removing the cast would not compile. No new test is needed beyond confirming that meteors still spawn at the top of the screen above the player.